The paging query handler for class facet searches names its in-progress query `db`. That reads like the database context itself, and it makes the filter, count and paging steps harder to follow. It also builds the result into a throwaway local before returning it. I want the handler to read more clearly, with the query variable named for what it is, and with its behaviour left exactly as it is today.

Today `Handle` takes `_dbContext.ClassFacetSearches` as a no-tracking queryable and stores it in a local called `db`. It orders by `ClassId` and then `LanguageId`. If `ParentClassId` is set, it filters on `Class.ParentId`. It counts the total before paging, skips `page * pageCount` rows and takes `pageCount`, then materialises the list. Finally it wraps the mapped events in a `PageableReadOnlyCollection` held in a `response` local that is returned on the next line. The name `db` suggests the context rather than a composed `IQueryable`, and that is misleading when the variable is reassigned through each stage. I'll rename it to `query` everywhere and return the collection directly instead of keeping the `response` temporary.

This is purely a rename and a tidy-up. The order of operations stays as is: ordering first, the optional parent filter, the count ahead of paging, and the Skip/Take arithmetic. The comments already describe those steps and still apply. I won't take the chance to restructure things, for example moving the ordering after the filter, because that would mix a behaviour question into a readability change. No other files change, and nothing here requires changes elsewhere. Existing tests should pass unchanged. Useful checks are that the total count ignores paging, that the parent filter applies, and that consecutive pages neither overlap nor skip rows.